Basic metadata for a local folder URI is wrong today: the folder is reported as not existing, and reading its size does not fit a folder. A folder that exists on disk should report that it exists, that it is a folder, and its real modification time.

Today I build a FileInfo from the local path and take IsExisting from fileInfo.Exists. That is false for a directory, so an existing folder comes out as missing. The comment already notes that IsFolder comes from the attribute bits and can be true for a missing path, because of the all-bits-set value. FileSize reads fileInfo.Length, which has no meaning for a directory. I keep the single FileInfo, since its attributes and timestamps also work for a directory path. I also count the item as existing when Directory.Exists is true for the full name. When the item is an existing folder, I set the size to 0 rather than asking for Length. I check IsExisting together with IsFolder so that a missing path, where IsFolder can be spuriously true, is handled exactly as before.

The creation and write times still come from SafeCreationTimeUtc and SafeLastWriteTimeUtc. I should check that these give real values for a directory. A test should create a BasicMetadataProvider for a plain local folder URI. It should assert that IsExisting and IsFolder are both true, and that FileModificationTime equals Directory.GetLastWriteTimeUtc for that folder. The existing device-URI case should keep passing.